Offline, the gold rank tournament cannot really be played. The dummy start reply echoes whatever scene the request carried, often none, and lists no competitors. The dummy result reply forgets the character's tournament: it reports no type, the request's scene and a random start time up to a day ahead. So the character is never placed in a tournament scene, never appears in the rank list and loses its run's timing. The offline reply should start the character in a suitable tournament scene and rank it alone, so the flow works end to end without a server.

Today `GoldRankStartRequest.NewDummyResponse` copies the request's `SceneId` into the body, reports success with a fresh `GoldRankId` and sets `CompetitorInfo` to an empty dictionary. When the client asks without a scene, the character gets `Guid.Empty` as its tournament scene. With an empty competitor table there is nothing to rank. `GoldRankResultRequest.NewDummyResponse` echoes the request's scene, sets `GoldRankType.None`, invents a `StartTime` with `UnityEngine.Random.Range(0, 24.0f)` hours ahead of `Clock.UtcNow`, and also returns no competitors. A refresh mid-run therefore clears the type and moves the start time, so the time-left display and the end-of-tournament reward cannot work offline.

For the start reply I keep the request's scene when it has one. Otherwise I take the first scene across `GoldRankManager.instance.rewardsList` whose `sceneOptions.canStartGoldRank` is set and which fits the tournament's type: a PK scene when `GetGoldRank(GoldRankType).includePK` is true, any scene otherwise. The rewards' scene lists are the tournament scenes the game already knows, so that is the natural source rather than some hard-coded template. The guard `s &&` skips destroyed or null entries. If nothing matches, the scene stays empty, as it does now. The first match wins because I only assign while `SceneId` is still empty. Writing it back into the request's `SceneId` is fine, since the body copies it right after.

Both replies need the same competitor shape, so I'll add one static helper on the start request. It builds a table keyed by the character id string, with "name", "level" and "gold" as strings, which is probably the shape `RefreshCompetitors` parses. The start reply uses the request's id, name, level and zero gold. The result reply should mirror the character's own tournament instead of the request or random values: scene, start time and type from `D.selfCharacter`, the table from its name and `levelContainer.Level` cast to uint, and `body.Gold`, which stays 0. Both replies read `D.selfCharacter`, so it has to be set; the start reply already depended on that.

The join check elsewhere requires a scene of the character's. For a non-PK tournament that needs relaxing, because the scene only arrives with the start reply. A test should start the hunting tournament offline and check the character is playing, the type is Hunting, the scene is the configured tournament floor, its rank is 1 and the time left is just under the full run. It should then end the run and check the reward arrives exactly once.